On a looped spline path, ClosestPoint gives wrong results near the seam. A position just before node 0, on the segment that closes the loop back to the start, is not matched to that segment. Looped paths should find the true nearest point across the wrap.

Today ClosestPoint refines around the nearest node nIndex by sampling t in steps of 0.001 from max(0, nIndex - 1) to min(MaxT, nIndex + 1). That clamp is right for an open path. On a looped path it is wrong: when the nearest node is 0, the window starts at 0 and never reaches the closing segment from MaxT - 1 to MaxT, so a point there snaps to the start of segment 0.

My fix is to keep the window unclamped when Loop is set and map each sample into range with (i + MaxT) % MaxT before calling Point. The stored result is then that wrapped t rather than the raw i, so callers always get a value in [0, MaxT). Open paths keep the clamped window.

A test should build a looped path and check that a position projected from Point(2.9f) near the seam gives a t close to 2.9. I would offset the position off-plane and use a mask such as (1, 0, 1) so the masking is exercised as well.